The profile and config-set code in this form is littered with casts: every entry of `m_Data`, `m_CsSets`, `m_CsName`, `m_Name` and `m_Value` is wrapped in `as ConfigSet`, `(InputDataType)` or `as XMLObjValue` before use. That makes the profile import, overwrite, export and save paths hard to read. Where `as` yields null, a mismatch also surfaces later as a null reference rather than at compile time. I want the form to use these members through their proper types, with no casts. The saved and sent data must stay exactly the same, so this is cleanup rather than a behaviour change.

Right now this form reaches into the XML-backed data model almost entirely through casts. When it builds a config update, it indexes `sendData.m_Data[i]` and casts it to `InputDataType` to reach `m_Name` and `m_Value`. Then it casts those to `XMLObjValue` to call `setValue`. When it builds or walks profiles, it treats each `m_CsSets[i]` as a `ConfigSet` through `as` and each `m_CsName` as an `XMLObjValue`. Pairs inside a set are treated as `CsItemPair`. The same cast-heavy expressions recur in the import path, the overwrite path, the duplicate-name check, both export-to-string loops and the signal config save loop.

The casts are there because the containers and fields were probably handed out as loosely typed objects. The editing code around this form is moving to a model where those members carry their real types. The neighbouring forms are dropping the same `(ConfigSet)`, `(CsItemPair)` and `(InputDataType)` casts in matching loops. So I want this file to use `m_CsSets[i].m_CsName`, `m_CsSets[i].m_CsPairs.Count`, `m_Data[i].m_Name.setValue(...)` and `tarConfigSubNew.m_CsName.setValue(...)` directly. I still need to confirm in the model classes that each of these members exposes the expected type. If one doesn't, the cast-free form won't compile, and that failure is the signal I want.

I could keep the casts and just switch `as` to direct casts, so a wrong type throws at once instead of producing null. But that keeps all the noise and still only fails at runtime. Dropping the casts moves the type check to compile time and shortens every expression. One thing to watch: in this file, the element access on `m_CsPairs[j]` still goes through `as CsItemPair` inside the export loops and the overwrite copy. That still compiles against a typed model, so I can leave it for now. I'll note that the sibling form has already taken it out.

Behaviour has to stay identical. The string built in the save and export loops must keep the same fragments: `<config.set.file>` for the target file and `<config.set.file >` for the signal one, `<cs.sets  cs.name="...">`, and the `cs.pairs` attributes in the same order. The loop bounds stay as they are. That covers the `configNames.Length-1` loop over `createData(true)`, and the overwrite path that assigns `m_CsName` and the pair members by reference rather than copying values. The case-insensitive duplicate check via `String.Equals(..., StringComparison.OrdinalIgnoreCase)` and the selected-profile match via `toString()` keep their logic and only lose the casts.

One edge case changes in a small way. Before, if a `m_CsSets` element or a name field had an unexpected type, `as` turned it into null and the next member access threw a null reference far from the cause. With typed access, that situation can't arise without a compile error. The remaining `as CsItemPair` is the only spot where a null could still appear, and only if the pair list holds something else, which the typed model should rule out.

For tests, I'd build a config set file with two or three named sets, each with a couple of pairs. I'd run it through the export-all and export-selected paths and check that the produced string matches the expected XML exactly. I'd also cover importing a profile whose name clashes with an existing one in a different case, to confirm it still lands in the duplicate list. Finally, I'd check that a config send fills `m_Data` entries with the right name and value at each index.